Selling a unit right after dragging it to a new cell, while it is still selected, does not work reliably. The sell path assumes the selected grid mesh is the one that holds the unit. It should clear whichever cells hold the unit, so no cell keeps pointing at a sold building.

When a unit is sold, the sell handler pays out gold, returns population, and then clears the reference by hand. It sets `BuildingWindow.currBuildMesh.buildingCrl` to null and loops over that mesh's `buildPointList` to null each point. After that it resets the selection and calls `BuildMeshMgr.RemoveBuildingCrl`. After a drag-move, `currBuildMesh` probably still points at the old cell or is null. The manual clearing then either touches the wrong mesh or dereferences null before the unit is destroyed. The main jobs test worked around this by touching the new cell again before selling.

`RemoveBuildingCrl` is already called with the unit itself, so I will drop the mesh-based clearing and rely on that call alone. That lookup is by unit, not by selection. I still need to confirm that it clears both the mesh and every build point that reference the unit. The selection reset can stay before it. The test should drag the unit and then sell without reselecting. It should check the remind text and that cancelling keeps the unit at its new cell. It should also check that confirming a sale leaves no cell referencing the unit.